When an auto form opens for an object that has a state machine, its "States" page is built, but firing a trigger from it does not leave the page in step with the object's new state. The page should refresh after a trigger fires so that it shows the current state, such as "Life.Active", and the new set of triggers. Users rely on this page to drive and watch state changes.

In AutoForm, the States tab is filled by calling StatePageBuilder.BuildControls with null for its last argument, and whatever that call returns is thrown away. BuildControls probably hands back a TriggerControlsRefresher that watches the element and rebuilds the page when the state changes. Nothing in the form keeps a reference to it, so it can be garbage collected, and then the page stops refreshing after a trigger fires. The neighbouring test already needs System.GC.KeepAlive(refresher) to survive, which fits that picture. The fix is to add a TriggerControlsRefresher field on the form, pass it into BuildControls and store the result, so the refresher lives as long as the form.

I still need to check whether passing a non-null refresher makes BuildControls reuse it. The new test should open the auto form for a Ticket with Approved set, select the States tab, and click "Activate". It should then assert that ticket.State is "Active" and, after pumping messages, that the rebuilt panel's label reads "Life.Active".